When I switch the policy run wizard to another run, the result summary still shows the figures of the run shown before. The items that act on results stay enabled even though the new run may have no results. Everything the wizard shows should match the run now open, so nothing is read from or acted on the wrong run.

LoadRun fills the run's settings, bulls, cows, blocked pairs and saved matings, then clears dsBullMatings, dsCowMatings and dsEBVs before calling ShowSavedMatings. It never touches dsResultSummary or the labels lblMaleUsed, lblMaleNotUsed, lblFemaleUsed, lblFemaleNotUsed, lblTotalCost and lblAvgProp. Those keep the last run's numbers. The post-result items and the reports also keep whatever enabled state the earlier run left them in.

I'll clear dsResultSummary and reset the count labels and total cost to "0", with the average proportion left blank. That happens before ShowSavedMatings, so if the new run's saved matings refill anything, their values win. After that I'll call the existing EnablePostItems and EnableReports handlers with Nothing, Nothing. That lets them work out the enabled state from what this run has, and I don't repeat their rules here. Run -1 has no saved matings, so it should come up with zeros and the result items disabled. A test should calculate one run, open another run without results, and check that the summary labels read zero and the bar items are disabled.